The RPE screens scripted commands cannot set a DateEdit's value. The Set step writes Text, which does not reliably give a date control a typed date. Scripts need a way to put a real date into a date field, so screens with date inputs can be driven and screenshotted.

Today RpeScreensCommands runs each step against the located control. Set assigns control.Text, Check sets Checked through dynamic, and Select handles items. A DateEdit holds its value in EditValue, and assigning a string to Text probably does not convert it into a DateTime the way the screen's data binding expects. I'll add a Date step that casts the JSON token to DateTime and assigns it to EditValue through dynamic. This matches how Check already reaches past the Control base type. It also avoids a compile-time reference to the editor type, and it leaves Set untouched for text boxes. The doc comment listing the step kinds needs a Date entry.

The order of checks matters. Date goes after Set, so a step carrying Set still takes the Set branch as before. A non-date control fails at runtime through dynamic, and the (DateTime) cast needs a parseable value. A test should pin down that a Date step on a DateEdit leaves EditValue equal to the given DateTime. It should also check that existing Set and Check steps still behave the same.